Several public enums in the Microsoft.Office.CommunicatorAPI namespace carry opaque names like __MIDL___MIDL_itf_msgrua_0000_0002. They say nothing about their contents, which makes client code hard to read and the types hard to find. They should be renamed to meaningful names that match the value prefixes they hold, so users can refer to presence status, property and phone-type values clearly.

Right now the status values (MISTATUS_UNKNOWN, MISTATUS_OFFLINE, the LOCAL_ states at multiples of 256), the messenger properties (MMESSENGERPROP_VERSION, MMESSENGERPROP_PLCID), the contact properties with their -1 sentinel, the phone types (with -1 for all types and 0 to 3 for single types), and the options pages (MOPT_GENERAL_PAGE and others) sit in enums whose names are numbered placeholders with unclear meaning. I plan to rename each type after the prefix its members already share: MISTATUS, MMESSENGERPROPERTY, MCONTACTPROPERTY, MPHONE_TYPE and MOPTIONPAGE. I will leave the member names, their numeric values and the doc comments as they are, because callers and any interop mapping depend on the values, and the comments still apply. Renaming is the right fix. Adding aliases alongside the old names is not possible for C# enums, and wrapper types would double the API surface.

The rename breaks every place that names the old types: interface method signatures, properties, event argument types and consumer code in other files. All of those need updating in the same change, and I still have to search the project to find them. There is probably also a window-property enum nearby, holding MWINDOWPROP_VIEW_TOOLBAR, that I should check for the same naming issue. A test should confirm that the renamed types keep their member values, for example MISTATUS_LOCAL_DISCONNECTING_FROM_SERVER equal to 1024 and MPHONE_TYPE_CUSTOM equal to 3, and that the project compiles with no references left to the old names.